On the assessment edit page, the event that fires when the page opens and binds the date can save a date the user never chose. A date should be saved only when the user picks it while date editing is enabled. Separately, the GS button text should not carry a hard-coded "GS " prefix.

Right now OnDateSelected returns early only when there is no EditAssessment, when NewDate is null, or when the new date equals Assesment.EvDate. The DatePicker binding sets the date as the page opens, and that raises this handler too. If the header supplies a date that differs from the assessment's stored EvDate, it goes through and gets saved, even though the user never touched the picker and the date is not yet editable. I am adding a guard on DateAssessment.EnabledDate. Tracking a "page loaded" flag in the code-behind would also work, but the view model already knows whether editing is allowed. A test should open an assessment with the date disabled and confirm that EvDate on the server stays the same. With editing enabled, a picked date should still be saved.

The GS button binds Text to "Gs" with a format string of "GS {0}". I am dropping that format so the button shows the bound value as it is. Other labels in the related page changes probably supply their own wording. Whether Gs already carries any needed prefix still needs a look.